The registry key field in BCSettings is named as if it were a lock, and the comments around it talk about "no lock". It is not a lock. It is the key that holds all of the BattClock3 settings, so anyone reading the code is misled. The parameter names and docs nearby have the same problem: a misspelled `currenValue`, a boolean called `defaultValue` that actually decides whether a value is deleted, and a stale reference to the partial-class file name. I want the names and comments to say what the code really does, with no change in behaviour.

Today BCSettings keeps a private static `lockSettingsKey`. Its initializer calls `Registry.CurrentUser.CreateSubKey("Software\\VelvoTec\\BattClock3")`. Nothing in the class uses it as a lock. Reset, Export and Import enumerate, read, delete and write values on it. Every `SetRegValue` and `GetRegValue` overload checks it for null and then reads or writes through it. The guard comments say "code for no lock", which makes the null branch sound like a concurrency fallback. It is really the case where the key could not be opened: reads return their defaults and writes change only the in-memory copy.

My fix is a pure rename, `lockSettingsKey` to `settingsKey`, with comments to match. The summary becomes "RegistryKey of the settings", and each guard says "no settings key". I am not wrapping the field in a property or restructuring the null handling. The test helper reaches the field by reflection using its string name, and the behaviour is not what's wrong here. So the field stays a private static, keeps its place as the first initializer, and keeps its note about textual initialization order. `settingsChanged` and the `LogDebug` call that follows it depend on that order.

The doc comment also names the partial file holding the static constructor as BCSettings.2.cs. I'm pointing it at BCSettings.AreasAndInfoKinds.cs. I still need to confirm that this is the partial that actually holds the static constructor, so the comment stays true. The three `SetRegValue` overloads document a parameter called `currenValue`, while the real parameter is `currentValue`. That mismatch probably also triggers an XML-doc warning, so I'm fixing the `param` tags.

The other partial needs the same treatment. Its bool `GetRegValue` reads through the field directly. The int and string overloads take a `RegistryKey` parameter that is itself named `lockSettingsKey`, which shadows the field. Once the field is renamed, that parameter has to stop pretending to be the field, so I'm naming it `key`. It is also called with `statusSettingsKey` from `FontsAvailable`, so a generic name fits. The trailing boolean there is called `defaultValue`, but it controls whether the value is deleted when the read result equals the supplied default, so I'm calling it `deleteIfDefault`. `FontsAvailable(int count)` takes a position in the font list, not a count, so it becomes `index`.

The edge that matters is reflection. The test helper's `SettingsKey` property looks the field up by the string "lockSettingsKey". The compiler won't catch that, so the lookup must change to "settingsKey" in the same step, or it finds no field. I should also search the rest of the project for any other string or reflection reference to the old name before I'm done. Callers that pass the boolean positionally are unaffected by the parameter rename. Any call using a named argument `defaultValue:` would break at compile time, which is easy to spot. The registry path, the 1/0 DWORD encoding for booleans, and the Import/Export text format all stay as they are, so existing user settings keep loading.

For tests, I want the reflected `SettingsKey` to return a non-null key after BCSettings is touched. That proves the renamed field exists and that the first initializer still opens it before the others read from it. A round trip is also worth pinning: set an int and a bool through the setters, read them back through the key, and check that Reset clears the values while the null guards still hold.